The menu layout helper divides its top, left, width and height fractions by MysteryExplosionRadius, a gameplay constant that happens to equal 100. Layouts should be plain percentages of the menu rect, so that changing a gameplay value can never move or resize menu elements.

MenuRect scales each coordinate by menuRect's width or height and then divides by MysteryExplosionRadius. The doc comment even calls the inputs "fractions over MysteryExplosionRadius". The layouts only work because that constant is 100. Reusing an explosion radius as a percentage base is a coincidence, not a design. If someone tunes the radius, every menu laid out through this helper shifts silently. I want to divide by a literal 100f and reword the comment to say the inputs are percentages of the menu rect. A named UI constant would also work, but the percent meaning is clear enough from the comment. It also matches how the other UI code is being cleaned up.

The same pattern sits in the Hotspot helper elsewhere. There are similar misuses too, such as BoardY, StoryMapDragThreshold and BoardPanelYOffset used as pixel sizes. Those get their literal values in the same sweep. The output should stay identical, so a test should check that MenuRect of a known rect gives the expected pixel rect, for example 50 percent mapping to half the width.